Two behaviours in the training-plan screens need to hold, and neither is checked today. First, when a user starts including a new plan, types a code and name, and then cancels, the form should return to its idle state. The code field should be empty and Save should be disabled, so nothing half-typed can be saved by accident. Second, after the plan update has run, the collaborator detail's plan follow-up should show what the update actually realized. In particular, the investment figures should count only the skill that belongs to the plan, not other training the person did.

The plan-screen test already covers inclusion, history rows and the tree contents. The update scenario already proves the effects in the database: CRL_TREINAMENTO holds 7701 and 7702 with their concepts, and the profile and history rows carry PC1. What no test checks is the user-facing side. I want to know what the form looks like after a cancelled inclusion, and what the collaborator detail reports once the update has written its rows. The follow-up figures are where a wrong join would show up. If the investment query does not filter by the plan's skills, anything else 7701 attended would inflate the totals. I can't confirm from the test alone whether that happens, so the test has to pin the expected numbers.

For the cancel path I reuse the existing helpers. Programa.Clica presses INCLUI, I fill txCodPlano with "P3" and txDenom, then Programa.Clica presses CANCELA. After that I assert the code text is "" and that Programa.Botao(tela, "SALVA").Enabled is false. I place this before the existing VP211 tree assertion so it runs against the same screen state. If the screen's cancel handler does not clear the field or disable the button, that handler needs fixing, and I still need to look at it.

For the follow-up I open the detail with the existing Detalhe helper and type matricula 7701. I expect "MODO CONSULTA", since the record exists. Then I tick chkPlanoAcomp and check that the tree has node key EVE7701PH1PC1PE1 with the text "PC1/PE1-". That proves the realized event is tied to skill PH1 under the plan. Finally I switch SSTab1 to tab 3 and read lblInvest, lblAtivRealizada, lblColabTreinados and lblQHRealizada.

The expected values are "225,00", "1", "1" and "8". The comma decimal matters, because the screen formats with the Brazilian locale. The key point the test pins down is that only PH1 counts toward the plan's investment. If the follow-up query sums across all of the person's courses, these labels will differ and the query needs to be restricted to the plan's skills.